The code that passes a unit's fixed properties no longer builds, because the block radius read from the unit's server-side description is no longer the numeric type that OnUnitFixedProperty expects. Units need to get their block radius again so their collision and blocking size stay correct.

When a unit's data controller is set up, this code reads the client description (unitCDesc) and the server description (fetched by resID through CSCGameDB). It then passes fly height, block radius, visual radius, turn speed and turn type to OnUnitFixedProperty. The type of block_radius on CSCUnitSDesc seems to have changed in the data definitions, probably to a double or another type that does not convert to float on its own. The argument is now rejected. I cast it to float at the call site. Changing the signature of OnUnitFixedProperty would spread the change into every caller and into the other radius fields, which are still floats.

Narrowing may lose precision. That is fine for a radius, but the cast only works if the new type converts explicitly to float, so I still need to check the generated declaration. Other code that reads sDesc.block_radius probably needs the same fix. A test should load a known unit and check that the controller ends up with the configured block radius.